The coin charge bar fills on a fixed 2.2-second figure written into the HUD update, separate from the charge timing the coin count uses. If that timing is retuned, the bar and the "COIN CHARGE: n / 4" text drift apart. The bar should always follow the real charge duration.

While Mouse5 is held, the update works out `gap = Now - localCharge`. It sets `CheatHud.Charge` to `Mathf.Clamp01((float)(gap / 2.2))` and builds the label from `CoinPlan.Count(gap)`. The count takes its timing from `CoinPlan`, but the bar uses its own literal. The two therefore only agree while someone remembers to keep them in step. The fix is to divide by a charge-duration value that `CoinPlan` owns. If `CoinPlan` does not yet expose one, I add it and probably have `Count` derive its thresholds from it, which still needs a look. I don't want a second constant in this class, because that only moves the duplication.

The clamp still keeps the bar between 0 and 1 after the full duration. The comment giving the 2.2 s and 0.5 example stays, so the value must remain 2.2 for now. A test should check that half the duration shows 0.5. It should also check that the bar reaches 1 at the point where `Count` probably reports its maximum.